Exchanging packages between PCs by XML is unreliable. On a case-sensitive file system, import misses header files named "FEJ.XML" or in mixed case. The export step also opens an extra transaction that is never committed or rolled back. Both should work consistently everywhere.

When there are finished packages (cntKesz > 0), the export code calls ceConn.BeginTransaction() once and throws the result away. It then calls it again for the transaction it actually uses. Nothing ever commits or rolls back that first transaction, so it probably stays open on the connection and can interfere with the real one. The fix is to drop the stray call and keep the try block around the real transaction as it is. LoadLeltarDataFromXml finds headers with Directory.GetFiles(sImpFilesDir, "*fej.xml"). The existing comment assumes Windows-style case-insensitive matching, which a case-sensitive file system does not give.

I could add more patterns, such as "*FEJ.XML", but that misses mixed case. Instead I list every file in the folder and keep only the names that end in "fej.xml" under StringComparison.OrdinalIgnoreCase. Each line file is still found by swapping the suffix, so I need to check that the suffix swap also copes with uppercase names. A round-trip test should export a closed, locked package and import it back with new IDs. It should also cover an uppercase header.